Workers walking out to the mine and back move at a speed that depends on the frame rate. The step size is fixed from whichever frame happened to start the trip, so a slow or fast first frame changes how long the whole walk takes. Travel time should depend only on the worker's move-speed skill, the same on every device and frame rate.

Right now, on the first frame of the forward walk, guarded by isForwardGetData, the code reads the skill value into speedValue (GetMoveSpeed on the current level data, halved). It then computes speed once as moveDistance times that frame's Time.deltaTime times speedValue. Every later frame reuses that cached speed in Vector2.MoveTowards, and the Reverse state reuses it too. So the per-frame step is frozen, which makes the leg a fixed number of frames, not a fixed duration. A 0.02 s first frame with a quotient of 2 gives 25 frames per leg no matter how long those frames actually last. A hitch on the first frame skews the whole trip.

The fix is to keep only the skill lookup cached per trip, in speedValue, and to recompute speed every frame from the current deltaTime. That is a simple time-based velocity of moveDistance × speedValue per second, so a quotient of 2 covers a leg in 0.5 s. I am not caching a per-second rate in speed itself, because speed is what gets passed to MoveTowards as the step. The Reverse state never sets speedValue, so it relies on the forward leg having done so. I add the same per-frame recompute there. I also update the explanatory comment, and the debug log now prints speedValue. A test should check that leg duration stays roughly constant across different frame rates and first-frame lengths, and that the return leg matches the outbound one.